The NPC behaviour class uses names that are hard to read and do not follow the class's own conventions. The private field holding the current targeting delegate is named `TTargetingSelection`, which looks like a type rather than a member, unlike its neighbours `mTargetLogic` and `mTargetLogicBackupField`. Inside the closest-creature lookup, the locals `balls` and `pelda` do not describe what they hold. I want these renamed to clear names that match the existing member style, with no change in behaviour, so the targeting code is easier to follow and maintain.

The class keeps a `TargetingSelection` delegate in a private field named `TTargetingSelection`. The target-logic setter assigns it one of `PlayerOnly`, `TowerOnly`, `PlayerThenTower` or `PlayerIfVisible`, and leaves it alone for `TargetLogic.None`. `SelectTargetSelectionScenario` clears it to null before it picks a random logic. `TickCheckForTargetAction` invokes it when it is non-null and returns `BehaveResult.Failure` otherwise. The leading double T makes the field read like a generic type parameter or a type name. The other private state in the class uses an `m` prefix, so I am renaming the field to `mTargetingSelection`. I also have to update the comment in the `None` case that mentions the field by name, so it does not go stale.

In `ClosestCreatureByType`, `balls` holds the result of `CreatureRegistry.FindByModelType(pModelType)`, which is a set of creatures. `pelda` holds the nearest matching entry, or null. I am renaming them to `creatures` and `closest`. The query itself stays exactly as it is: the `where` filter on `pEnabledOnly`, the `GameObject`, `activeInHierarchy` and `IsDead`, the ordering by distance to `transform.position`, and `FirstOrDefault`. The existing comment says that with `pEnabledOnly` false, entries whose `GameObject` may be null still reach the ordering. Since the ordering reads `item.GameObject.transform`, that path probably deserves its own look. I am keeping this change a pure rename so that no behavioural change is hidden inside it.

I could add wrapper properties or keep the old names alongside the new ones, but that adds clutter for no gain. The field is private and the other two are locals, so nothing outside this class can refer to them by name. The field has no serialization attribute, so probably no inspector or scene data depends on its name, although I want to confirm nothing reaches it by reflection. Every use of the field is inside this class: the setter, `SelectTargetSelectionScenario` and `TickCheckForTargetAction`. I need to rename every one of them, or the build breaks.

Because behaviour must not move, the tests should pin down what exists today. `TickCheckForTargetAction` returns `Failure` when no selection is set and passes through the delegate's result when one is. Setting each `TargetLogic` value other than `None` selects the matching delegate. `ClosestCreatureByType` returns the nearest creature's `Stats`, or null when nothing matches, with the enabled-only filter applied as before.